The calculator tests leave large parts of the report set unchecked. Nothing confirms that a scheduled other-income item lands in the right years and in its itemization slot. Nothing confirms the separate balances of the IRA, Roth and taxable accounts after the first year. The Social Security comparison of claiming strategies is not tested at all. Every test also runs a 300-path Monte Carlo simulation, even when it never reads the result. I want hand-checkable assertions for these areas, and I want the full Monte Carlo run kept only for the test that measures success rates.

Right now the fixture plan holds a house, a mortgage and a one-year car purchase as outside items, and no scheduled income. So OtherIncomeExpenses and the IncomeItemization table always come out empty, and a bug that puts an income in the wrong year or the wrong column would go unnoticed. The yearly test checks Social Security by year and the net worth after year 0. It checks no single account balance, so an error that moves money between the IRA, the Roth and the taxable account could still leave net worth looking right.

I'll add a rent income to the plan: 6,000 a year, first year three calendar years from today, running for two years, sort order 0. With sort order 0 it should fill the first itemization slot, Income1. Indiv1 is 60 in year 0, so the rent covers ages 63 and 64. By year 3 both people are retired, which leaves the rent as the only other income. That lets me assert that years[3].OtherIncomeExpenses is 6,000 and that the itemization row at age 63 has Income1 and Total both at 6,000. The row at age 65 should show 0 in Income1, which pins the end of the range. Without that check, an off-by-one that ran the income a year too long would pass.

For the accounts I'll use round numbers I can work out by hand. The IRA is 200,000 grown 5% plus the 10,000 addition, which gives 220,000. The Roth is 50,000 grown 5% plus 2,000, which gives 54,500. The taxable account's growth in year 1 is 5% of 110,000, which is 5,500. These numbers add a little to the net worth check that is already there. Each one ties a single table row to a single rule, so a failure points straight at the cause.

Social Security claiming needs its own test, because the strategy rows come out of a separate pass. The entered benefits are 24,000 and 12,000, claimed at 62. I treat those as 70% of the full benefit at 67, which gives 34,285.71 and 17,142.86. Ann collects from 67 to 90, which is 24 years. Bob collects his own benefit for 22 years, then switches to her larger benefit for his last 4 years as a survivor. The total is 1,337,142.86, and I'll assert it on the row whose FilingStrategy starts with "Full Retirement Age". I'll also assert that the last row is "Optimal (70/70)" with a positive BenefitPercentage. I'd rather not pin that percentage exactly until I have worked out its definition.

Monte Carlo runs on every Calculate call, and only SeededMonteCarloSuccessDoesNotFallWhenSavingsRise needs enough paths to mean anything. I'll add a paths parameter to the helper that defaults to 20 and pass 300 explicitly in that one test. One alternative is to switch the simulation off for the other tests. That would need a new switch on the calculator, and those tests would then stop exercising the full calculation. Keeping a small path count with the fixed seed of 7 keeps the results deterministic. The success-rate test keeps its 300 paths, and so keeps its InRange bounds and its check that a repeat run with the same inputs gives the same result.

One edge case remains. The rent's first year depends on DateTime.Today.Year, so the test stays valid only if the calculator also counts year 0 from the current calendar year. The chart code numbers its points from DateTime.Today.Year, so that looks consistent, but I should confirm the income schedule does the same.